Deleting a landscape from a project leaves dispersal rules that read a landscape pointing at the wrong one. Rules on the deleted landscape stay behind, and rules on later landscapes keep their old index. After a deletion, every remaining landscape rule should still read the landscape it read before, and rules on the deleted landscape should be gone.

Today a rule list already reacts to a deleted population: PopulationDeleted goes through its rules and adjusts the population-attraction ones. Nothing does the same for landscapes. SpatialProject.DeleteLandscape only removes the landscape from its list, so a DispersalRuleMapped keeps its stored index. That index now names the landscape that followed, or points past the end of the list. I'll give DispersalRuleList a LandscapeDeleted(index) that walks m_Rules backwards, so removing an item doesn't skip the next one. For each rule, it skips rules that are not DispersalRuleMapped or whose index is below the deleted one. It removes the rule whose index equals it, and decrements the index of any rule above it. The simulator info forwards the call to every list, and the project calls that when it deletes a landscape.

Plots and animations have the same problem with their layers, so they get a matching hook. The test should put a rule on each of three landscapes and delete the middle one. It should then check that two rules remain, with indices 0 and 1, and that a population-attraction rule in another list is left alone.